On the document screens the debit and credit entry accounts have gaps. A new document starts with them empty instead of taking the accounts set up for its type. A saved document shows bare account numbers rather than names. An account retyped by hand is not reliably what gets saved. Separately, two invoices open at once can overwrite each other's stock movements. A save can also store cash and network payments that no longer add up to the net when the totals change at save time, for example after the tax switch. All of these should give correct, consistent results.

The header account boxes, txtDebit1 and txtCredit1, are meant to show the account's name and keep its number in Tag. Read already relies on this, since it returns the Tag for those boxes. Write does not: for an account box it sets both Text and Tag to the raw value, so a shown document displays the number. Nothing reacts when the user types a number into the box and leaves, and New never fills these boxes, so a new quotation starts with no debit or credit account even though T_INVSETTING holds AccDebit and AccCredit for each InvID.

For the accounts I want one path that sets the name and the number together. SetAccount takes the box name, the number and LangArEn, which is probably exactly that, so Write should call it for account boxes. Write then has to become an instance method. On Leave, I only call SetAccount when the trimmed text matches an AccDef_No in T_AccDefs. If the user has typed something else, or the box already holds a name, the Tag stays as it was. This matters for a shown document: leaving the credit box without changing it must not wipe the number. A DoubleClick should open PickAccount. In New, I look up the T_INVSETTING row for InvTyp and, if there is one, hand it to AutoGaidAcc so the type's accounts go in. When a type has no settings row, the boxes simply stay as they are.

The stock problem comes from BookStock. It fetches the T_STKSQTY row through the screen's own data context, and LINQ to SQL hands back the entity it already tracks, with whatever stkQty it loaded earlier. When a second screen has since booked the same item and store, the first screen adds its movement to a stale value and overwrites the second one. Refreshing the row with OverwriteCurrentValues before adding fixes this without throwing away the context or the other tracked entities, which a fresh context would do. One case still needs a look: whether BookStock can run twice on the same row before SubmitChanges within one save. If it can, the refresh would overwrite the first pending change. Today the movements are grouped by item and store inside a single call, so one call touches each row only once.

For the payments, Save sets keepPayments around Totals so that a shown document's payments are not re-split. That is right when the net does not move. When Totals changes it, though, the stored cash and network no longer add up to the net. I will capture txtDueAmountLoc and txtTotalAmLoc before Totals and call Split if either differs afterwards. Dropping keepPayments entirely would be simpler, but it would redo payments the user set on an unchanged document.

The summary comments on IsAccount, New, Split, BookStock and Save need updating to match. Elsewhere, the voucher screen's column 24 is being corrected to the stock before the voucher, which is related but separate.

Tests should pin down four things. First, a customer quotation opens with the type's accounts shown by name. Second, retyping the credit box on a shown quotation to another existing number saves that number while the debit keeps its own. Third, two open car sale invoices booking the same item leave the stock at the original quantity less all three sales. Fourth, a sales return where the tax switch raises the net saves payments that add up to the saved net.